Every constructor in the scripting layer builds its prototype object and its native method wrappers through two factory calls, one on the object class and one on the function class. Both have short names, `hkf` and `hfe`, that say nothing about what they do. Anyone reading or adding a constructor has to look up the definitions to learn that one makes a prototype tied to a constructor and the other wraps a host method as a script function. I want both calls to have descriptive names everywhere they are used, with behaviour exactly as it is today.

In this constructor, the constructor body sets the function name from ClassName. It then defines JsFunction.PrototypeKey with the result of global.ObjectClass.hkf(this), marked ReadOnly, DontEnum and DontDelete. Initialize then registers the database and collection methods on the prototype. These are GetAllDataBaseNames, DropDataBase, GetOrCreateDataBase, GetOrCreateCollection, DropCollection, InsertOne, UpdateByStringEqual, FindByStringEqual and DeleteByStringEqual. Each one goes through _global.FunctionClass.hfe<JsDictionaryObject>(handler) and carries a MemberNote and DontEnum. The same two calls appear in the collection constructor, the database constructor and DbModelConstructor, in the same positions.

The problem is only readability. From the call sites, hkf takes the constructor and returns the object that becomes its prototype. hfe takes a handler and returns the function object that gets registered as a named property. Neither name says so, and the comments around these calls have to explain the surroundings because the calls can't explain themselves. Renaming them to CreateWithConstructor and CreateNativeFunction makes each registration line readable on its own.

I am renaming the methods themselves rather than adding descriptively named wrappers that forward to the old ones. Wrappers would leave two names for the same operation. New code could pick either, and the unclear names would keep spreading. A straight rename is mechanical and changes no signature. The generic parameter stays JsDictionaryObject at every call site, and the argument stays the same handler delegate, so overload resolution and the resulting function objects should be identical. I am not touching the property attributes, the MemberNote contents, the ResourceKeys lookups or the order of registration. The comments about parameter order matching the handler's argument layout still apply unchanged.

The risky part is completeness, not any single line. The definitions on the object class and the function class need to be renamed, and every caller across the project has to follow. That covers at least the four constructors here, and probably others that register native methods the same way. Any partial rename fails to compile, which helps. The exception is code that reaches these members by reflection or by a string name. I still need to search for that, because the compiler won't catch it. I should also check for overloads of hfe with other generic arguments or delegate shapes, so that all of them move to the new name together.

Edge cases are few because behaviour should not move. One thing to confirm is that no existing member on those classes is already called CreateWithConstructor or CreateNativeFunction. If one is, the rename could silently bind to a different overload instead of failing. Another is whether these factory methods are visible outside the assembly. If they are public and used by plugins or other assemblies, the rename breaks those callers. In that case the old names might need to stay as obsolete forwarders for a while, which I still need to decide after looking.

A test should pin down that each constructor's prototype is still read-only, non-enumerable and non-deletable, and that its constructor link still points back to the constructor. It should also check that each registered method is present under its ResourceKeys name, is not enumerable, can be called from script, and still exposes its MemberNote with type, note, parameters and return note intact. A small script that creates a database object, gets a collection, and inserts, finds, updates and deletes through these methods would cover the wrappers end to end.